Across the data layer, the owner address book that gets stamped onto opportunities, cases, appointments and options is fetched in many different ways. In this file, the opportunity partner delete, the similar path further down, and the competitor-link delete each call AddressBookMaster.ConstructAddressBook with the host and login string. Because the helper differs from site to site, the owner address book can differ depending on which code path ran. It should always be the key for the current connection, resolved the same way everywhere, so that event text and labels come out consistent.

In the three opportunity methods here, including DeleteCompetitorLink, the code sets OwnerAddressBook from AddressBookMaster.ConstructAddressBook(m_pMaHost, m_sLoginString). It then sets OwnerAddressBookUserId from GetAddressBookUserId(), and only after that builds an AbEntryAccess and the event text. Going by the comments, the event check probably reads these owner values. Other access classes fill the same property through several other AddressBookMaster helpers, such as GetCurrentAddressBook, GetCreator and GetMyAbEntryKey. Nothing makes those calls agree, and that mismatch is the actual problem.

I'm replacing each of these calls with MxAbObject.GetAddressBookKeyFromConnectionId(m_pMaHost, m_sLoginString), which derives the key from the connection itself. The other files get the same switch. I'm not adding yet another local wrapper, because the goal is a single shared resolver. Its arguments are the same host and login string already in use, so the call sites stay simple. I'm leaving the user-id calls alone in this file; GetAddressBookUserId stays as it is. The ResourceManager setup and the order of the assignments also stay the same.

Some things still need checking. The owner must be assigned before AbEntryAccess is created, and before any string building reads it. The new helper should return a key in the same format that the event and label code expects. I also need to confirm it behaves sensibly if the connection has no resolvable address book. I'll look for any other callers of ConstructAddressBook before deciding whether to keep it. A test should delete a partner link and a competitor link, then assert that OwnerAddressBook equals the connection-derived key and matches what other access classes set in the same session.